Thrown grenades currently fly in an arc, bulging upward between the thrower and the aim point. When the aim is at an enemy's body, the grenade can go over the target, or hit something above the line of sight, and blow up in the wrong place. Grenades should travel straight along the aim, the way launched rounds already do, so they land where the player points.

In the flight loop, each step lerps from start to target. For anything that is not a rocket, it then adds Mathf.Sin(Mathf.PI * t / length) * throwHeight to the y coordinate. A Physics.Linecast from the previous position to the new one, on throwLayerMask, checks for contact. Because of the sine lift the path sits above the straight aim line by up to throwHeight at the midpoint. An aim at an enemy's body can then clear the enemy, or catch on an overhang the player never aimed at. The lift is not the only place where grenades and rounds travel differently, because speed is set apart by throwSpeed and rocketSpeed. I drop the lift and the throwHeight field entirely rather than set it to zero. A public field that does nothing would still appear in the inspector and mislead anyone tuning it. Any scene or prefab that serialized a throwHeight value will probably just ignore it, but that needs a look. I also rewrite the class summary so it says both fly straight.

The isRocket flag stays in the loop's signature. It probably still matters elsewhere, and that needs checking. The weapon test should aim at the enemy's body rather than its transform position, which may sit at the feet. It then taps Grenade and checks that HP drops below zero within the time limit and that a bomb kill is counted.